When a user adds a key to a property and then cancels the key dialog, a row is probably left behind in PROPERTYDESCKEY. The meter dialog already cleans up after a cancelled add. The key dialog should also leave no row when cancelled, so that no orphan key records build up.

The key entry form's FormClosing handler only disposes Query_Key. It makes no check of whether the dialog was opened in add mode or whether it closed without OK. Because of that, the PROPERTYDESCKEY row that add mode probably creates up front stays behind when the user presses Btn_Cancel. I handle this in Enter_FormClosing: when Add is set and DialogResult is not OK, I call Property.Description.Key.Delete(Id_PropertyKey). Doing it in the closing handler rather than in the cancel button covers every non-OK exit, such as the window close box, and does not touch the edit path. Add mode is the guard, so a cancelled edit never deletes an existing key.

The existing meter test opens the property editor, cancels an added meter, and checks the PROPERTYDESCMETER count. I am widening it to also cancel a key added through Btn_Key_Add. It records the PROPERTYDESCKEY count beforehand and asserts it is unchanged at the end. I rename the test to cover both dialogs.